In the data access code, a SqlDataReader used only to check whether a form field row exists is named `prodtable`. That name suggests a product table and misleads readers. Give it a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup in the data access layer.

Right now the method builds a SqlCommand with `@thisFormID` and `@thisFieldNameOf`, where a null field name becomes an empty string. It runs ExecuteReader with CommandBehavior.CloseConnection and stores the result in `prodtable`. It reads only HasRows into `fieldExists`, calls CloseConnection, and then branches on `fieldExists`. The query looks up a form field, not a product table, so `prodtable` is unclear and probably left over from other code. Someone reading it could think product data is involved.

I'll rename the variable to `reader`, which fits how the other methods now name their readers and commands, such as `cmd`. The existing comment already explains that the reader is only an existence check, so the new name and the comment agree. This is a plain rename. The query, parameters, HasRows check and connection closing stay the same. There is no behaviour to test beyond checking that it compiles and that `fieldExists` still follows whether a matching row exists.